When a Connectivity component is already in the scene, Connectivity.Instance still returns null, because the lazy setup sees the existing object and stops without using it. That existing component should become the singleton and be initialised, so that callers get a working instance instead of null.

Right now the lazy creation path calls FindObjectOfType(connectivityType). If it finds a MonoBehaviour, it returns straight away and never assigns instance. Only the branch that builds a new GameObject and adds the component ends up producing the singleton. So a Connectivity placed in the scene, or added by other code, leaves Instance null for good, which is what the doc comment admits.

I'll cast the found object to Connectivity, store it in instance, and call Init() on it before returning. That way it is set up the same way a freshly created one presumably is. I prefer this over keeping the refusal and making a duplicate GameObject, which would leave two components competing. The doc comment and the inline comment need updating so that null is only possible when creation throws. The test that expected null has to flip. It should assert that Instance is the very object added as "Other" and that IsInternetConnected() works on it, which shows Init ran.